The ColorTransformType members use terse abbreviations such as LumMod, LumOff, Sat and SatMod. These are hard to read in the chart style code that builds theme colors. Users want full descriptive names for these enum members so that the transform setup reads clearly.

Right now the chart style tables build colors from ColorTransformType.LumMod, LumOff, Sat and SatMod. The gridline default, the style entry at index 16, and the gradient stops all do this. The comments around them already say "luminance scaling" and "offset" in words, which shows the names alone do not carry the meaning. I am renaming the members to LuminanceModulation, LuminanceOffset, Saturation and SaturationModulation. I am not adding aliases, so the old spellings do not linger.

Every use has to move in the same pass, or the build breaks. That covers this ChartStyle entry and the other chart style tables, and probably more files. Any place that maps these members to DrawingML element names still needs a look, so that serialization keeps emitting lumMod and lumOff. The values and order of the transforms stay the same. Order matters, because transforms apply in sequence. A test should check that the style 16 line color keeps its three transforms in the same order with the same values, and that the written output is unchanged.